Two places decide whether a collider belongs to the Megaron body: the motor's collision filter and teleport placement. Each has its own copy of that check, and the copies can drift apart. Both should give the same answer from one source, so movement and placement never disagree about the hull.

Today the component that wraps the motor's CharacterController in MegaronMotorCollisionFilter passes its own private Owns. Owns returns false for a missing collider. It returns true if the collider's transform is a child of this object. Otherwise it accepts a collider whose EntityLocator names this game object, which covers the unparented deck roots and the hurtboxes. MegaronTeleportPlacement already has an Owned(CharacterBody, Collider) check for the same question, but it is private. I'll make it internal and pass the filter a lambda that calls Owned with the body. I'll delete Owns rather than have placement call into the component, because a static helper on placement needs no component instance.

Owned starts from the CharacterBody and its own null checks, not from this transform. Before I rely on it, I still need to confirm that its hierarchy walk and locator test accept the deck roots and hurtboxes the way Owns did. I also need to check that the body reference is assigned before the filter is built. A test should cover four cases: a collider under the body, a deck collider whose EntityLocator points at the body, a foreign collider, and a destroyed or null collider.